Several local variables in the service code have names that mislead readers. In the project configuration check, the accumulated result text is called `log`, which suggests it is written to a logger when it is actually returned to the caller. In the allowed-IP check, the split separator array is named `myIps`, which differs only in case from the array of IP patterns, `myIPs`, next to it. Similar unclear names appear in other files. These should get names that describe what the values hold, so the code is easier to read and review. Behaviour must not change.

`testConfiguration` builds a string that starts with "Testing project '" plus the project name. For each suspicious setting it appends a warning and sets `warn`: CheckActivationKeys off, CheckEntries off, any of the NoOfAllowed…Occur counters at 0, NewWebActivationForModule not at the DONE activation value, and TicketValidMinutes above 1440 or below 3. If no InstCodeTypes are counted, it appends a ">>> No InstCodeTypes set" message and clears `ok`. It then returns the string. The variable holding that string is called `log`, but nothing here passes it to a logger. It is a report handed back to the caller, and the caller puts it into its own output. A reader seeing `log +=` could reasonably go looking for where it gets flushed. I want to rename it to `report`, which matches what it is.

The allowed-IP routine is worse. It normalises the list by replacing semicolons and double spaces with single spaces, builds a one-element string array holding a single space, and splits on it. That separator array is named `myIps`, and the result of the split is `myIPs`. Two names that differ only by case, one of which holds no IPs at all, are easy to misread and easy to swap by accident. Renaming the separator array to `separators` removes the clash. I'll leave `myIPs` and the loop variable `myIP` alone, since those names are accurate.

I considered going further, for example using a char overload of Split or restructuring the warning text. But the aim is clarity with no change in behaviour, and changing the split call or the messages would mix a behavioural risk into a naming cleanup. I'll keep every string literal, condition and split option exactly as it is and change identifiers only. Because all of these are locals, nothing outside their methods can depend on the names.

The same kind of cleanup applies elsewhere in the service and domain code. In one place, a boolean that records whether a connection has to be opened locally is named `ic`; `ownConnection` says what it means. A SQL script that creates a procedure is held in `storedpw`, and `createProcedureSql` fits it better. An XML attribute holding the config name is called `lduration`, and `lname` is more accurate. At the call sites of `testConfiguration`, the ref flag named `dummyok` is not a dummy at all, since its value is folded into the overall result with `&=`. `projectOk` says that. The `dummy` warn flag really is ignored, so it can keep its name.

Since this is a pure rename, there is nothing new to test. Existing tests, or a quick check, should confirm that `testConfiguration` returns byte-identical text and the same `ok` and `warn` values for a few configurations. One case should have all defaults, one should have several warnings, and one should have no InstCodeTypes. The IP check should accept and reject the same patterns, including wildcard entries and lists separated by semicolons or by spaces. A clean build confirms that no leftover references to the old names remain.